When maintenance runs from the command line with RebuildWaveData, the only feedback is a "track/total" line per track. Wave analysis of a long file can run for a long time with no sign of progress, so it looks hung. The wanted outcome: while wave data is rebuilt, print per-track wave progress percentages to the console (for example "Wave 1/2: 100%"), and show the usual building-wave progress window.

Right now RunMaintenance builds the maintenance object, sets ActionsToDo from args[1] (default CheckFileExists) and subscribes only to StatusExportEvent, which writes "{track}/{total}". Wave analysis inside a track raises WaveAnalyseBusyEvent with a percentage, but nothing listens to it. So during a rebuild, neither the console nor any UI shows progress. I'll subscribe to that event and log "Wave {item}: {percentage}%". The current item is remembered from the last StatusExportEvent, which lets each wave line say which track it belongs to.

I'll keep the state in a BuildingWaveBusyData rather than loose variables, because FormBuildingWave.SetStatus takes exactly that. I'll fill Item, TotalPercentage (track * 100 / total) and PercentageCountPeak. The form is created and shown only when the ActionsToDoEnum flags include RebuildWaveData. For other actions it stays null, and every call on it goes through the null-conditional. After Start() returns, I close it before printing the log path, and the exit code logic stays the same. One edge case: total could be zero. Probably StatusExportEvent only fires when there are tracks, but that needs a look, since otherwise the division throws. The maintenance test that runs CheckFileExists,CheckDuration,RebuildWaveData should assert that the output contains "Wave 1/2: 100%".